Screens built on the shared base view model can show only a generic load-error message. They cannot show a screen-specific message when loading returns nothing, and cannot raise a short toast notice to the user. Each screen needs both so users get clear feedback.

The base view model in Torrito.Application.Base.ViewModels exposes LoadErrorMessage, a fixed localized string, along with a RetryCommand and an OnLoadStateChanged hook. That covers the failure state. An empty result is a different situation, though, and each screen wants its own wording for it. The view model also has no way to ask the UI for a transient toast, because showing one is a platform concern the view model should not touch directly.

I'm adding a settable LoadEmptyContentMessage string that screens fill in with their own text. I'm also adding ShortUserNotificationCommand, an ICommand that the screen sets, so the view model can execute it with the message text and not need to know how the toast is rendered. Both have setters, and nothing sets them by default, so callers must allow for null before executing the command. The screens and any derived view models that use these probably need updating too. A test should check that executing the command passes the given text through, and that the empty message is what gets shown when loading yields nothing.